The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of using directives they never use: DevExpress grid and bar namespaces, WindowsForms presentation helpers, properties and resources. This clutters the files and ties the application-layer view contracts to UI libraries. Each file should keep only the imports its own declarations need.

This file keeps System, System.Collections.Generic, StandardView.Core, CalculationEngine.Common, Domain.Entities and Enumerations.WorkMode. Everything else it imports is dead weight: System.Drawing, System.Linq, the DevExpress Data, Utils, XtraBars, XtraGrid and XtraEditors namespaces, Dratara.Application.Commands, the Infrastructure.Utils, Presentation.Utils and Presentation.WindowsForms namespaces, and Domain.Collections, Colors and Enumerations. These look left over from copying code-behind headers into the interface files. I am pruning the same way in the sibling interface files, which share the namespace. In one of them, the terminal list view, dropping Dratara.Daldefen.Domain.Enumerations means the bare WorkMode.DaldefenMasterWorkModeTypes no longer resolves. WorkMode is also the property name there. So I qualify it as Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes rather than keep the broad import.

I trim by hand instead of running a bulk remove-unused tool so that aliases such as the DaldefenMasterWorkModeTypes alias stay put. The edge case to check is any name that only resolved through a dropped namespace. Extension methods are part of that risk, but interface declarations rarely call them. The check is a full solution build with no new errors. Behaviour should not change.